Setting the image view's Src to a resource ID shows nothing: it clears the URL, and an empty URL makes the view show no image. A "res:" URL written in other than lowercase also keeps its prefix in the resource name. Both should display the intended resource.

Right now the Src setter stores srcResId, sets ImageUrl to null and calls Load(). LoadImage then finds the URL empty, calls SetImageURI(Uri.Empty) and returns, so the resource is never loaded and Src is useless. The guard should clear the image only when the URL is empty and srcResId is zero. That means the code past the guard must cope with a null url. The "res:" branch calls url.StartsWith, which would throw on null, so I still need to check that the resource-ID path is handled before any url use. Separately, the "res:" match ignores case while Replace("res:") is case-sensitive, so "RES:cat" keeps its prefix. Replace would also remove the text anywhere in the name.

Because the prefix check has already passed, I'll take Substring("res:".Length) instead of Replace. The helper that builds names has the same problem, since it strips every "res". That gets fixed alongside this. Tests should cover: Src set with no URL loads the resource, an empty URL with no resource clears the image, and "RES:cat" resolves to "cat".